Now that the level settings are reworked, the mimic chest's secret reward no longer builds: the line that places the medium chest at the item room's spawn point fails. The secret chest should still appear there, at the mimic's own depth.

When the mimic is beaten as a secret, MimicChest puts together instantiation data tagged "IsSecret". It then spawns "ChestMedium" as a scene object at _EnemyVars._LevelSettings.ItemRoom_ItemSpawnPos, offset along Vector3.forward by _Transform.position.z. After the level builder rework, ItemRoom_ItemSpawnPos is probably no longer a Vector3, most likely a Vector2. Adding a Vector2 to a Vector3 is ambiguous in Unity, because each type converts implicitly to the other, so the expression no longer compiles.

I'll cast the spawn position to Vector3 explicitly. That settles the ambiguity and keeps the current meaning: x and y come from the item room spawn point, and z comes from the mimic. I prefer this to changing the field's type back, since the new level code probably relies on it. Other places that read ItemRoom_ItemSpawnPos with Vector3 arithmetic still need a look. A test should check that the secret chest spawns at the item room point with the mimic's z.